The exam answer-key page (Exam Management → Answer Key) has no job-level tests, so changes can break it without anyone noticing. Its main paths need coverage, run through the page the way a user would. Reading a key from an optical reader's file should fail with a message until the exam has an optical form, then succeed. Saving each booklet's numbers, keys and points from the list, importing topics and keys from a CSV, opening the printed key, uploading a booklet file and deleting a question should each leave the expected data behind.

The job tests in this class already drive the exam wizard and other exam pages through `site`, using `SiteClient.Read`, `Post` and `PostFile`. Nothing exercises the answer-key page at `tabid=17&tabindex=9`. That page holds several separate features behind one URL: an optical-file uploader, an editable grid, a CSV uploader, a report button, booklet file uploaders and a per-row delete. I want one test for the key-producing paths and a smaller one for booklet files and deletion, so that a failure points at a narrower area.

Both tests need an exam whose booklets A and B hold questions. I'll build it with the existing wizard. `SinavVeSihirbaz` opens it, then I post `grdDersler` 0 with `txtSoruSayisi` 2, and `grdSorular` "0,1". That goes into a helper, `KitapcikliSinav`. A second helper, `Anahtar`, reads the rows back through `SinavSorulariBLL.FindBySinavIDSinavDersID` for the exam's single course, so that assertions check stored state and not only rendered HTML. I'll keep the URL in a constant.

For the optical path, the first upload happens before any optical form exists and should produce `SinavCevapAnahtari_OptikFormEksikMsg`. Then I attach form 10 through `SinavOptikFormlariBLL`, placing Matematik (course constant 61601) in columns 12–13. I'm setting this up in the BLL rather than through the optical-form page, so the test stays about the answer key. The file has two lines: a student line, and the key line whose student number is all zeros, whose booklet is A and whose columns 12–13 read "CA". So the first question's key in A should be C and the second's A. The expected `CevapSiklariSirasi` values are "C-C" and "A-A", meaning booklet B gets the same right choices in its own order. I'll also check that the page renders "C-C".

The grid's control names depend on naming containers, so I won't hardcode them. I'll collect the row prefixes from the `$SA` field names and expect exactly two. I'll read the save target from the `__doPostBack` link ending in `$bLinkButtonKaydet`. The posted values swap the question order in booklet B, give the first question D in B, and set points to 4 and 6. The stored rows should then read "C-D"/"A-A", `SiraB` "2"/"1", and `SoruPuani` 4 and 6. The CSV has a header and trailing empty fields. It should set `DugumAciklama` to the two topics and the keys to "B-A"/"D-D". For the printout, `bButton_Liste` should emit a `window.open` script. Fetching that URL should show the report caption `/BelteRio.OD.Reports/CevapAnahtariRpt` and the exam's `SinavID` as a parameter.

The second test posts a small PDF-like byte array to `buKitapcikA` with `btnKitapciklariYukle`. The booklet record found through `SinavKitapciklariBLL` should then carry the file name and the exact bytes. I'm assuming the first row returned is booklet A, which probably needs a look. Deleting uses the first `__doPostBack` target ending in `$b`, which I expect to be the grid's delete link. Afterwards the page should show `SinavCevapAnahtari_SoruSilindi`, one question should remain, and the course's `DersSoruSayisi` should drop to 1. That last check matters because deleting a question has to keep the course count consistent.

No production code changes for this. Only the test class gains the two facts, the constant and the two helpers. What the tests should pin down is stored data after each action: keys per booklet, booklet order, points, topics, booklet content and question counts. They should also pin the two user-facing messages and the report target, since those are the contracts of the page.